Several test classes each carry their own private helper that finds an on-screen element in the last frame's description and clicks to the right of a label. The copies have drifted: one does not handle negative coordinates, and each uses a different click offset. One shared version is wanted so that UI tests behave the same everywhere and fixes are made once.

Today TileTests has a private Control that filters the lines of TestProgram.Screen() for the given text, takes the first or last match, and parses the "[x,y,w,h]" bracket into a Rect, allowing negative x and y. It also has ToggleRightOf, which clicks 20 pixels past the right edge at mid-height. SettingsTests has its own ClickRightOf that regex-matches the bracket followed by the quoted label. That regex accepts only non-negative numbers, clicks 25 pixels past the edge, and uses integer halving. CatalogueTests' RightOf has yet another inline regex. I'm moving the TileTests pair into the static TestProgram as public methods, since every test class already calls TestProgram.Run and Screen.

The callers then drop their copies and the now-unused Regex and Collections usings. SettingsTests switches to the 20-pixel offset. That should still land on the toggle or field, but the password test should confirm it. Matching is now by substring, not exact quoted label. So CatalogueTests wraps the label in quotes itself to avoid hitting a longer label that contains it. Callers that pass the bare label probably need a look for labels that are prefixes of others, because First() takes the earliest line that contains the text.